The fitting side type has two separate values that both mean "both ears", Both and Binaural, so each check has to guess which one a caller passes. Both ears should have one value, so that starting a binaural fitting applies auto-path best fit to left and right every time.

Today, when the clinician accepts the pediatric auto-path prompt and sideAutoPathOnly is not None, this state adds ApplyBestFitLeft for Both or Left and ApplyBestFitRight for Both or Right. The comment says a binaural fitting sets both flags. Because it tests only Both, a side that comes in as Binaural would set neither flag. With Both retired in favour of Binaural across the project, this comparison has to test Binaural. I keep the two explicit checks rather than reach for an "includes left/right" helper. The ones I know of are private to the real-time capture code, and a local test is clearer here.

None still skips the whole block, and an undefined side still sets no flag. I still need to check the code that produces sideAutoPathOnly to be sure it now gives Binaural for two ears. A test should cover four cases once the prompt is accepted. Binaural adds both flags, Left and Right add only their own flag, and a declined prompt adds none.